When a folder tree is exported to an Exchange mailbox, folders that share a name at different depths get mixed up. With both Inbox/Deep and Inbox/Sub/Deep present, messages can land in the wrong one, because the target folder is found by its last name alone and the last match anywhere below wins. Each source folder's messages should go to the mailbox folder at the same path. The refused-folder accounting should stay correct.

Today the EWS export creates each folder from its relative path, such as "2019/Q1", and then looks it up again. The lookup uses only the leaf name, kept in tempName. A direct child of the root with that name ends the search. Otherwise subFolderChecking walks every folder that has children and keeps overwriting exchngeFolderInfo, so whichever same-named folder it finds last is used. That is the cause: Inbox/Deep and Inbox/Sub/Deep both answer to "Deep". I want the lookup to follow the path instead. At the root, a child whose display name equals the whole folderPath matches at once. A child with children is searched only when the path starts with its display name plus "/", and only for the rest of the path. That makes tempName unnecessary. Its doc comment and the comment at the call site need rewriting, and I still need to check that subFolderChecking itself compares names along the remaining path rather than the leaf alone.

The test should pin this down. I add Inbox/Deep beside Inbox/Sub/Deep, each holding its own message, and expect separate "Inbox/Deep: Top deep" and "Inbox/Sub/Deep: Deep message" entries, the same after a second run. In the refused case, a file blocks Inbox/Sub. Inbox/Deep must still get its message rather than being confused with the missing deeper folder. The Sub messages must go nowhere else, and the summary reads "Inbox, 3 of 5".